This PlayMaker action, which moves a blob to the bottom of the screen, is cluttered with noise. It writes `base.Fsm` where plain `Fsm` works, and it reaches `GetBoundsSize` through its full `Assets.Scripts.Lornetra` namespace path. The clutter makes it harder to read and out of step with the other actions being cleaned up. Behaviour must stay exactly the same.

In `OnEnter` the action resolves the owner through `base.Fsm.GetOwnerDefaultTarget` and stores the start position. It then picks `_yPos` from the camera's orthographic size plus the blob's bounds extent. That extent is divided by 2 when `isKlyaksa` is set and by 7 otherwise, and both branches spell out `Assets.Scripts.Lornetra.GetBoundsSize.Instance`. In the update, once `_t` exceeds `_time`, it snaps the blob to `_pos` and fires `finishEv` through `base.Fsm.Event`. Nothing here overrides `Fsm`, so dropping `base.` resolves to the same inherited member. Another action already calls `GetBoundsSize.Instance` unqualified, so the short name is in use elsewhere.

I am only touching names and leaving every expression and the divisors untouched. The one risk is name resolution. I still need to check that this file has a `using` for the `Assets.Scripts.Lornetra` namespace, or it will not compile. A test should confirm the final `_yPos` for both `isKlyaksa` values and that `finishEv` still fires once time runs out.